When the RDS1 configuration is sent, the language and ECC codes are held in a local variable called PROG_TYPE_HIDX. That name suggests a program-type index, but the value is something else, so anyone reading or changing this code is misled. The variables should have names that match what they hold. The commands sent to the device must stay exactly as they are.

Right now the routine reads NUM_RDS1_LANG.Value into an int called PROG_TYPE_HIDX and formats it as uppercase hex with no padding into PROG_TYPE_HIDX_HEX. It then sends CMD_RDS_CONF_LANG + REAL_CH + "0x" + that hex. The same pair of variables is reused for NUM_RDS1_ECC.Value and CMD_RDS_CONF_ECC. The name has nothing to do with language or ECC. It reads as a program-type index, so it probably invites confusion with the PTY settings. I'll rename the pair to code_val and code_hex. They are generic enough to cover both codes and still reusable for the second command.

Declaring separate language and ECC variables would also work. But reuse keeps the shape of the code, and a pure rename is easier to check. Nothing changes in behaviour. ToString("X") still gives unpadded uppercase, so 10 still goes out as "0xA", and the command order stays the same. This fits the same renaming being done to SCREAMING-case locals elsewhere. A check should confirm that the exact command strings for a few values, including 10, are unchanged, and that nothing else in the method refers to the old names.